Scrolling the port grid up with the mouse wheel does nothing when the top visible row is only one or two rows from the top: the three-row step overshoots and is dropped. The wheel should stop at row 0 so the grid always reaches the top.

The wheel handler computes first - Math.Sign(e.Delta) * 3 and passes it to ScrollPortsTo, which ignores out-of-range targets. Near the top that target is negative, so the step is thrown away and the first rows stay hidden until the user drags the scroll bar. Clamping the target with Math.Max(0, …) before the call is the smallest fix. I am not changing ScrollPortsTo to clamp, because other callers probably rely on it ignoring bad targets. A step past the bottom is still ignored and may need its own look. The comment should now describe the row-0 stop. A test should check that first=1 or 2 with a positive Delta lands on row 0, and that first=10 still goes to row 7.

While in this file, I also want _flowStartTicks written with Interlocked.Exchange instead of a plain assignment inside _flowLock. The value is probably read somewhere outside the lock, and a 64-bit write is not guaranteed atomic on 32-bit runtimes, so the read could see a torn value. The readers still need a check to confirm they use a matching atomic read.